Switching an export-only metric on from the Export page of the pause menu does not show up in the next export if an export has already been run in the session. After an export, turning on a row such as "Best Split" leaves the next exported text as it was, with no line for the newly enabled metric. Whatever the user toggles on the Export page should appear in the very next export. Otherwise players get stale CSV output and can't tell whether their choice took effect. A test should lock this in.

The export-only rows on the Export page come from MetricToggles.ExportSections. Each Section's Set only writes the setting through Set(s, m, MetricOutput.Export, on). The export path apparently caches its computed results against a hash of the settings, and MetricEngine.InvalidateSettingsHash looks like the way to discard that. Probably this toggle path does not change whatever feeds the hash, or the hash is not recomputed here. Either way, once an export has run, flipping one of these rows leaves the cached result in place and the metric never gets computed. The fix is to call MetricEngine.InvalidateSettingsHash() right after the setting is written in each Section's Set. I'll also note in the Section doc comment that Set makes the next export compute again. Putting the call in the shared Set means every export-only row, and anything else that uses ExportSections, behaves the same, so I don't have to patch individual menu handlers. I still need to check whether the bulk buttons ("Include none" and the others) go through Section.Set. If they don't, they need the same treatment.

For the test, I'll pull the setup from the existing bulk-button test into a private OpenExportPage helper. It names the module, builds a scene and pause menu, presses "Export", and returns the single TextMenuPage, so both tests share it. The new test uses fresh settings and records a session with Recorder.Play over three runs. It opens the page and presses "Include none". Then it checks that DataExporter.ExportText starts with the header "Metric,Segment,R1,R2,R3" followed by an empty line. That export is the one that primes whatever is cached.

Next the test confirms the "Best Split" OnOff row and exports again, asserting that a "Best Split," line now appears. That pins down the stale-cache case directly. The existing test's assertions stay as they are; it just uses the helper now.